There is currently no public way to wrap a native CDFilter that already exists. A caller who receives a native pointer from elsewhere cannot build the managed wrapper around it, and cannot say whether the wrapper should free that object. The method calls on CDFilter also need to target the project's current native entry points. The wanted outcome has four parts. A CDFilter can be constructed from a native pointer. Ownership of that object is optional and off unless requested. An owned object is freed exactly once. A borrowed object is never freed by the wrapper.

CDFilter reaches native code for _GetType, GetComparison, DeepAssign, IsActive and IsEmpty by calling static methods on NativeMethods with NativePtr. Each call is followed by GC.KeepAlive(this). DeepAssign rejects a null argument because the native parameter is a reference. The class implements ICppInstance and IDisposable, and Dispose() calls Dispose(true) and suppresses finalization. Nothing in the class takes a native pointer from outside, and nothing frees the native object based on who owns it.

The same gap appears in CDPrimaryKey, CBCommunicationAddressCollection and the subcontractor report wrappers, and I am fixing them all the same way. I add a constructor that takes a global::CDFilter* and a bool for ownership, and store them in NativePtr and __ownsNativeInstance. A single-argument overload forwards false, so a borrowed pointer is the default and a caller has to ask explicitly before the wrapper frees anything. I also point the five calls at Module1 in place of NativeMethods, which is where the other wrappers now send their native calls. I still need to confirm that Module1 exposes the CDFilter_* signatures I rely on. I also need to confirm that CDFilter declares __ownsNativeInstance and a writable NativePtr, as CDPrimaryKey does.

Freeing goes into a private ReleaseNativeInstance rather than living in each dispose path. It does nothing unless the wrapper owns the object and NativePtr is non-null. It copies the pointer, sets NativePtr to null, and only then calls Module1.delete with the pointer and sizeof(global::CDFilter). Because the field is cleared before the delete, a second call, whether from Dispose or a later finalizer, sees null and frees nothing. A non-owning wrapper leaves the object alone. I still have to look at Dispose(bool) and make sure it actually calls this method. Until it does, the helper changes nothing.

A test should check five things:
- A wrapper built with the one-argument constructor never frees the native object.
- An owning wrapper frees it on the first dispose and not on a second.
- After release, NativePtr is null.
- DeepAssign(null) still throws ArgumentNullException.
- The query methods return the same values through Module1 as they did before.